The level-up pop-up test only checks that the server raises the player to level 6. It never checks that the player actually gets the shown rewards. The test should prove that the server credits the gems, and that the main screen then shows the new gem count and the new level. Without this, a level-up that grants nothing, or a UI that never refreshes, still passes.

Today InspireAndLevelUpPopUpAfterTheirTriggers taps close_btn on the LevelUp window, waits for it to close, and asserts that svr_player's level is 6. Nothing confirms that the rewards listed on the pop-up reach the player. It also never checks that the client picks up the change. I want the test to pin the full loop. The server's svr_login gem should be 530 after the level-up. The main screen should then display "530", which I wait for with game.WaitText since the refresh is asynchronous. The level label on Main should read "6".

I read the label through GameRun.Text with the path fragment "evel_num". That name is unclear, but it matches how the label is found. I also update the comment to say the player gets the rewards. Related quest tests get similar reward coverage. The server-side grant and the client refresh probably need work elsewhere before this passes.